The generated FIBEX/FlexRay binding classes in the `fx` namespace, starting with `STATIC_PART`, pass their LiquidTechnologies attribute metadata as raw integers cast to enum types. Examples are `(XmlElementType)(0)`, `(ConversionType)(23)` and `(WhitespaceRule)(3)`. These are hard to read and review, and nothing ties a number to its meaning, so an error in one goes unnoticed. I want each of these arguments written as the named enum member it stands for. The serialization behaviour must stay exactly the same, and the other generated binding classes should follow the same style.

Today every LiquidTechnologies attribute on `STATIC_PART` casts an integer to its enum type. This covers `XmlObjectInfoAttribute` on the class and the `AttributeInfoPrimitiveAttribute` and `ElementInfoSeq*Attribute` entries on `ID`, `OID`, `SHORT_NAME`, `LONG_NAME`, `DESC`, `SEGMENT_POSITIONS`, `MANUFACTURER_EXTENSION` and `STATIC_PDU_INSTANCE`. The compiler accepts these casts, and the runtime reads the same underlying values. A reader, though, sees only 0, 1, 3 and 23. The goal is readability and reviewability; runtime behaviour does not change.

The real work is mapping each number to the right member. Element type 0 is `XmlElementType.Element`, and the related binding shows 1 as `PseudoElement` for a choice wrapper. Group type 0 is `XmlElementGroupType.Sequence`, and conversion type 23 is `ConversionType.String`. The string properties need care because whitespace 3 is `Collapse` while whitespace 1 is `Preserve`, and both appear in this class: `ID` uses 3, while `OID` and `SHORT_NAME` use 1. A pattern-restricted name like `[a-zA-Z0-9_]+` with a maxLength of 128 ending up with `Preserve` looks odd. I still keep it, because the job is to name the existing value, not to change schema behaviour. Other classes use further conversion codes: 9 maps to `ui4` and 13 to `TimeSpanType`. I should confirm each mapping against the enum definitions in the runtime assembly instead of trusting memory, since one wrong member would silently change parsing.

One alternative is a project-wide search-and-replace on the cast patterns. That breaks down because the casts vary across files. Some are fully qualified with double parentheses, others are short forms such as `(XmlObjectBase.XmlElementType)0` under using directives, and the argument position decides which enum applies. Another alternative is a local alias or a set of constants for the common values. I reject both. They add names that readers must look up, and referencing the enum members directly is the plain, self-documenting form. I keep each file's existing qualification style: full names where the file uses them, short names where it relies on `using LiquidTechnologies.Runtime`.

Everything else stays untouched. That includes the string arguments, the `-1` length and facet placeholders, the boolean flags, the `typeof(...)` arguments, the `ClassFactory` method name `"IGENERIC_PDU_INSTANCE_TYPECreateObject"`, and the `NoInlining` method attributes. Some sibling files write their longs as `((System.Int64)(-1))`. Those casts are numeric, not enum, so I leave them as they are rather than widen the scope.

The same rewrite has to be applied to the sibling binding classes, such as `SIGNAL_INSTANCE_TYPE`, `SIGNAL_INSTANCE_REF`, `TIME_RANGE_TYPE` and `TOLERANCE`, and probably many more in the namespace. The result should be a consistent style with no leftover numeric enum casts. A final grep for casts to `XmlElementType`, `XmlElementGroupType`, `ConversionType` and `WhitespaceRule` should come back empty.

For testing, the key property is that the metadata is unchanged. A reflection-based test could read each attribute's enum arguments on these classes and assert the expected members. For example, `OID` and `SHORT_NAME` use `Preserve`, `ID` uses `Collapse`, and all use `String`. That test should pass both before and after the rewrite. A round-trip test that loads a sample FIBEX document containing a `STATIC-PART` and writes it back out should produce identical output, which confirms that whitespace handling and element typing did not shift.